The service-control API exposes members whose single-letter names give no hint of what they do. On ServiceManager, for example, `a()` asks whether the service is running and `A(10)` starts it. Tests and the mail settings code that call these members are hard to read and easy to get wrong, especially where `a` and `A` differ only by case and by their arguments. The members should have descriptive names so that callers, including the service wizard tests, state plainly what they check, such as whether the service is currently running.

Right now the wizard tests check the service state by calling `a.ServiceManager.a()`. That is the member the settings class wraps in `IsServiceRunning`. Next to it sit `A()`, which the settings class uses for `IsServiceInstalled`, `B()` for `IsServiceDisabled`, `A(int)` to start and `a(int)` to stop. Someone reading an assertion like `Assert.True(a.ServiceManager.a())` has to remember that mapping to know it means "the service is running after the click". The same is true where TaskDispatcher's `A().A(...)` is used to clean up leftover files.

I'm giving these members names modelled on the wrappers the settings class already has (`IsServiceRunning`, `IsServiceInstalled`, `IsServiceDisabled`, `StartService`, `StopService`): `IsRunning`, `IsInstalled`, `IsDisabled`, `Start` and `Stop`. I considered making the tests call the settings wrappers instead. That would change what the tests exercise, though, and it would leave the cryptic names in place for every other caller, so renaming at the source is the cleaner route. Nothing about behaviour should change. The timeouts passed to start and stop (10 and 20) stay as they are.

In this file the work is mechanical. Every `ServiceManager.a()` assertion becomes `IsRunning()`: after the start click, after the stop click, after the failed start when the web server is missing, and after it has been created. The tray tests, the mail-prefix restart tests and the settings class need the same treatment, and so do the TaskDispatcher and OptionResolver renames. Other callers probably exist elsewhere in the project, and the compiler will find them. The existing assertions already cover what matters, namely that the running state follows start, stop and failed starts. No new test is needed beyond making sure everything still compiles and passes.